In the Greenplum dialect, "CREATE OR REPLACE RULE ..." is not recognised as a create-rule statement. The command table entry meant for it never matches, so the statement gets split or classified wrongly. It should be identified as sstpostgresqlCreateRule, the same way CREATE OR REPLACE FUNCTION and CREATE OR REPLACE LANGUAGE are.

The addgreenplumcmds registration for sstpostgresqlCreateRule under token 307 spells its word list as "or", "replace", "role " (with a trailing space). The keyword is wrong, since it says role instead of rule. The trailing space probably also stops any match against a real token. The comment just below says a row matches only the exact word list it spells out. So this row can never fire for CREATE OR REPLACE RULE. In the unlikely case that a padded "role " did match, it would tag a role statement as a rule.

The fix is to spell the third word as "rule" with no padding, like the neighbouring "function" and "language" rows. The remaining slots stay as " " placeholders. I still need to check whether a separate row covers plain CREATE RULE without "or replace". A test should parse "CREATE OR REPLACE RULE r AS ON INSERT TO t DO INSTEAD NOTHING" under Greenplum and assert sstpostgresqlCreateRule. It should also check that a CREATE ROLE statement keeps its existing classification.